The modem upgrade flow and the two serial command helpers use local variable names that hide what they hold. The AT+CGMM, AT+CGMR and AT#CFVR replies sit in variables named `modemTypearun`, `modempatch` and `modemversion`, which do not match the command that produced each one. Both helpers collect the port's reply in a variable called `xyz`. This makes the read loops and error checks harder to follow and easy to misread during maintenance. I want each value named after the command reply it holds, with no change to what the tool sends, reads, logs or decides.

The upgrade sequence sends three identification commands through `ExecCommandForString`, each with 3000 as its wait-time argument. The results go into `modemTypearun`, `modempatch` and `modemversion`. Each one is compared with "error" to detect a closed port, and then passed to `ValidateCommands` with the tag "CGMM", "CGMR" or "CFVR". The names do not match the data well. "modempatch" holds the CGMR reply, and "modemTypearun" is an unclear name. A reader has to look at the command string to learn what each variable holds. Naming each one after its command, as `cgmmReply`, `cgmrReply` and `cfvrReply`, ties it to the tag passed to `ValidateCommands` a few lines below.

The same problem appears inside the command helpers. In the retrying command method, `xyz` holds what `port.ReadExisting()` returns. It drives every check in that method. For the OTA case, the read loop stops on "OTAEV", on "ERROR" or "error", or when a read comes back empty. Otherwise the loop stops on a trailing "\r\nOK\r\n", a trailing "\r\nNO CARRIER\r\n", an empty read, or an error. On the last attempt, an error reply that contains "already" counts as success. `ExecCommandForString` has its own local `xyz`, with a similar read loop, and it returns that text when the reply has no error and is not empty. `xyz` says nothing about its contents, so I rename it to `reply` in both places.

I considered changing more. I could pull the repeated closed-port message box into a helper, or merge the two near-identical read loops. The code clearly invites both. But that would change structure, and I want this step to be a rename only, so the loop conditions, the retry handling and the order of the `LogWrite` calls stay exactly as they are. A rename is easy to check by reading. A refactor of the retry logic deserves its own review. For the same reason I leave `isvalid`, `FilesExecuated`, `threardTime` and `result` alone, and I do not touch how the CGMM validation result is used.

The edge cases here are about not drifting. Every use of the old name has to become the new name, including inside the long negated `while` conditions and the `ToLower().Contains` checks. Each comparison must keep its operands and its case. "ERROR" and "error" are checked separately, and the last-attempt check lowercases the text first. I keep `reply` as `String` with the `String.Empty` initialiser so the type stays the same. Both helpers declare their own `reply`, scoped inside their loops, so the two names do not clash. The three upgrade-flow names are also new in their scope, so nothing is shadowed. I still need to check that nothing else in that method already uses `cgmmReply`, `cgmrReply` or `cfvrReply`.

Nothing outside these methods should need to change. All the renamed identifiers are locals. No signature, field or log text changes. The log calls still pass the same values in the same argument positions.

For tests, the compiler does most of the work: a missed rename will not build. Beyond that, a test with a fake serial port should show that behaviour is the same. A reply ending in "\r\nOK\r\n" is returned as is. An empty read fails. A reply with "error" on the last attempt returns false unless it also contains "already". If the test feeds "OTAEV", the OTA path must stop reading. If such tests already exist, running them unchanged is enough.